Datanorm V5 text records can carry text-kind codes "3", "4" and "5": text of the first/second, third/fourth or fifth segment, at most 40 characters per line. The library's enum has no members for these codes, so such records cannot be read or written faithfully.

The V5 enum in Dravitia.ProductData.Datanorm.V5.Enums ties each member to its file code through EnumMapping. It currently stops at InsertTextWithPlaceholder, which is 3 and maps to "2". That leaves nothing for codes "3", "4" and "5", so segment texts either fall back to whatever default the mapping uses or get misread. I append FirstOrSecondSegment (4, "3"), ThirdOrFourthSegment (5, "4") and FifthSegment (6, "5"). I keep the existing pattern where the numeric value is the code plus one. I do not renumber earlier members, because callers may rely on their integer values.

The member before them needs a trailing comma. The 40-characters-per-line rule is only documentation here. Whether the writer or any switch over this enum should enforce or handle it still needs a look. A test should deserialize V5 lines with each new code through DatanormReader, check that the right member comes back, and check that writing it yields the same code again.